The YouTube executer still decides whether a device supports YouTube streaming by asking the channel descriptor for an old OnDeviceChannelOperation value paired with a protocol-version byte. The other OnDevice executers are moving to checks that identify a capability by service ID and operation ID. Until it moves too, YouTube registration stays tied to the legacy capability scheme, and it may no longer build or detect support correctly. The executer should register and collect its valid contexts using the YouTube service and its start operation. It should also stop carrying usings it no longer needs.

Today the static registration path in YouTubeExecuter casts the channel descriptor and returns early if it is null. It then calls descriptor.HasOperation with OnDeviceChannelOperation.YouTubeStreaming and a byte cast of OnDeviceProtocolVersion.Version2. If that succeeds, it resolves a YouTubeExecuter through the factory, passing the channel, the mediator, and a validContexts list. That list comes from descriptor.Contexts with the same operation/version pair. It then adds ServiceIdentity.YouTubeStream to services and records the executer for disposal. The problem is that capability is expressed as an operation plus a protocol version. Sibling executers (SMS, video dial, HTTP, IP sniffing) are being moved to address capabilities by a ushort service ID and a ushort operation ID.

I'll follow the same shape as those siblings. The service will be NORRIRA.Decoder.Messages.OnDeviceGeneral.ServiceId.YouTube and the operation OperationIdYouTube.YouTubeStart from the YouTube message enums, both cast to ushort. I'll use the same pair for HasOperation and for Contexts so the gate and the context list cannot drift apart. I'm keeping the fully qualified names rather than adding usings, which matches how the other executers were written. Only the capability lookup changes. The service identity registered, the parameter overrides and the disposal bookkeeping stay as they are. The HTTP executer shows that Contexts returns something that needs ToArray to become a ushort[]. Here we already call ToList, so that call keeps working.

Some imports are probably unused: Services.Messages, Services.Shared, the Playback and Youtube request namespaces, the Ping and Streaming response namespaces, and DataModel.Services. I'll drop them, but I need to confirm the file still compiles without them. I'll add a Resources alias pointing to NORRIRA.Equipment.OnDevice.Properties.Resources, as the other executers do. Once namespaces shift, an unqualified Resources might otherwise resolve ambiguously.

A test should build a descriptor that advertises the YouTube service with the YouTubeStart operation. It should assert that a YouTubeExecuter is registered, that ServiceIdentity.YouTubeStream is added, and that validContexts equals the contexts for that pair. A second case should check that a descriptor without that pair registers nothing. The null descriptor case should still return without registering.